When changing a password, the screen never checks that the new password and its confirmation match. A mistyped confirmation can still go through. Also, when the input-character check fails, the error is shown but the change carries on. Both cases should stop with a clear message and leave the password unchanged.

Today the handler reads oldPassword, newPassword and newPassword2 and runs several checks, all but one of which call ThongBao, Loading(false) and return. None of them compares newPassword with newPassword2, so the confirmation field is effectively ignored. I'll add that comparison early, before the CheckPassString checks, reusing the same show-message, stop-loading, return pattern. The message is "Nhập lại mật khẩu mới không đúng". A plain Equals is enough, since the confirmation must match exactly.

The CheckSqlInjection branch is a different kind of problem. It shows "Nhập sai mật khẩu" but does not return, so execution falls through and the change continues. It also leaves the loading indicator on. That branch needs the same Loading(false) and return as its neighbours.

The test should call ChangePassword with the correct old password "123456", new "654321" and confirmation "654322", and expect the mismatch message. The next step changes "123456" to "654321" and must still succeed, which proves the rejected attempt changed nothing.